The test for opening an imported VFP table in the pipeline viewer sits in the forecasting and results jobs tests, even though it is really an import job. It also repeats an import that the import job tests already do. Meanwhile, apart from its success message, the import test for VFP tables checks only the pipeline's internal arrays, not what a user sees when the table is opened. I want one VFP import test that ends by opening the table the way the explorer does and checking the viewer's columns and rows. The forecasting tests should cover only forecasting and results work.

At present `ForecastJobTests` has `ImportedVfpTableIsShownInThePipelineViewer`. It writes a small VFPPROD file with two tubing-head pressures and three oil rates, imports it through `LoadVFPTables` into "Tubing A", opens the pipeline, and checks the `DBPipelineViewer` grid headers and two rows. The class summary also lists "an imported VFP table viewed" among the forecasting jobs. Separately, `ImportJobTests` already imports a VFP table into "DB:\Tubing". That test then clears `BHP_values`, calls `ReadArraysFromDatabase`, and compares `FLO_values`, `WFR_values`, `BHP_values` and the FLO/WFR/GFR definitions directly.

So the same user job is covered twice, in two places. Neither place covers all of it. The forecast-side test checks the viewer but not the richer table, and the import-side test checks the stored arrays but never the screen. I will delete the forecast-side test and trim the class summary so it ends at merging time steps and saving a spectre. I will also make the import test end by opening the pipeline, as the explorer does.

I prefer the viewer check to the array check. The arrays are an internal representation, while the grid is what a user reads, and a correct grid implies the arrays were read back properly. The import-side table is also more useful. It has two water cuts (0 and 0.5) as well as two THPs, so the grid has to expand the table into four rows: 100/0, 200/0, 100/0.5, 200/0.5. Each row should carry a GFR of 1000, an OTHER of 0, and its three BHPs. That pins the row ordering, which the single-WFR forecast-side file could not. The headers should read "BHP (psi) at LIQ=…" because this file uses LIQ, not OIL.

In `ImportJobTests` I will reach the viewer through `fMainForm.ReportsDockPage.ActiveDockedControl` cast to `DBPipelineViewer`. The `Docked(Of T)` helper used in the forecast tests is probably not available in that class, and that still needs a look. As before, I will strip `Environment.NewLine` from header text, because the headers wrap. I will also skip the new-row placeholder with `Not r.IsNewRow` so that only data rows are compared.

The test should pin down the success message. It should also pin the seven column headers, including units and the flow definition in the BHP headers, and the exact values of all four rows in order. Nothing else should depend on the removed forecast test. I still need to confirm that no shared fixture or file refers to "Tubing A" or `well.vfp`.